The monster controller's direction shuffle stores its scratch array in a field named B, which says nothing about its purpose and sits next to a field named A. Across these scripts, single-letter fields make the code hard to follow. The goal is a descriptive name, with the shuffle and the chosen move behaving exactly as they do today.

In Ctr_Monster, A holds four direction codes. Inside the loop, before each pick, the entry A[i] is cleared to 0 if it equals _currentIndex. The loop then picks a random slot among the remaining entries of A, copies it into B[i], and shifts the rest of A down. Afterward A takes B's array and B is reset to null. The first positive code in the shuffled A becomes the move, and if every side is blocked, index stays as it was. B exists only for this block, so I am renaming it to shuffled and updating the comment above the loop to match.

I am leaving A alone because it is public and the Inspector probably serializes it, so renaming it could break scene data. That needs a look before anyone touches it. B is private, so renaming it is safe. The same renaming is happening in NextLevel, RunAwake, LevelSenceGo, Ctr_Charater and Ctr_Item. In those files, x, a, b, s and c become map or itemCount, level, map, boughtCount and coins. Behaviour should not change at all. A quick check should confirm that monsters still pick directions randomly, still avoid the cleared previous direction, and keep their index when every side is blocked.